Callers of the history command builder have to spell out every argument even when most are empty or the usual value. Adding one layered object means wrapping it in a collection. Changing a sequence means passing null for each unused removal, transition and start-map argument. Selecting objects always needs an explicit `false`. Call sites should be able to leave out arguments that are normally empty or default, while behaving exactly as they do now.

Today `AddLayeredObjects(Layer, IEnumerable<LCLayeredObject>)` only accepts a sequence, so a single object has to be wrapped by hand before it goes through `ToList`. `ChangeSequenceCommand<T, V>` takes six nullable arguments with no defaults, and callers that only add children still pass `null` for `removeChildren`, `addTransition`, `removeTransition` and `changeChildStartMap`. `SelectObjects` requires `useSceneSelectionOption` every time.

I'll mark the layered-object parameter `params IEnumerable<LCLayeredObject>`. That lets it take one or several objects inline, and a caller that already has a list still binds to it directly. This is a params collection over `IEnumerable`, so I need to confirm the project's language version supports it. I also need to check that no other `AddLayeredObjects` overload becomes ambiguous.

On `ChangeSequenceCommand`, I'll default the four trailing nullable arguments to `null`. `entity` and `addChildren` stay required, since defaults can only come at the end. The method body must already cope with those nulls, because callers pass them explicitly today. `SelectObjects` gets `false` as its default. Its null handling stays as documented: a null argument still throws in `ToList`.

The same convenience pass touches `ISelection.Update`, `RegisterObject` and `RootButtonVM`. For the interfaces, the default is the same in the interface and its implementation.

Tests should check three things. Passing a single layered object yields a command holding exactly that object. Calling `ChangeSequenceCommand` with only `entity` and `addChildren` behaves like passing explicit nulls. Calling `SelectObjects` without the flag matches passing `false`, including the no-op when both the current and new selections are empty.